Re-sorting a sprite layer by draw layer gets slow as layers grow, and it breaks ties with repeated lookups. Sprites with equal draw layers must keep their current relative order, and sorting should scale well with the number of sprites in a layer.

SortDrawingOrder copies the layer's list and calls List.Sort with a comparison. That comparison falls back to spriteList.IndexOf for both sprites whenever their m_drawLayer values match. List.Sort is not stable, so the tie-break is what keeps equal-layer sprites in insertion order. But each IndexOf is a linear scan inside every comparison, which makes the sort roughly quadratic or worse on large layers. It also depends on the same instance not appearing twice in the list. I'll use Enumerable.OrderBy keyed on m_drawLayer instead, because it is a stable sort: equal keys keep their source order with no extra lookups.

I call it through System.Linq.Enumerable explicitly rather than adding a using directive. The result still goes into a new list before spriteList is cleared, so materialising the ordered sequence doesn't read the list while it is being cleared. Clear and AddRange stay as they are. An empty layer still works. A test should build a layer with mixed draw layers and several ties, then check both the ascending layer order and that tied sprites keep their original relative order.